Two things in the log form's context menus misbehave. First, when the app runs under Mono, holding Ctrl while the menu is open does not turn on multi-select. The Ctrl press seems not to be recognised at all. Second, saving a picture to a file writes it under an all-uppercase version of the name the user typed in the save dialog, so "core photo.jpg" becomes "CORE PHOTO.JPG". Multi-select should work with Ctrl on Mono as it does on .NET. Saved images should keep the exact name the user chose, while extension detection stays case-insensitive.

EnableMultiSelect and CancelMultiSelect compare the incoming KeyValue directly to 17, the Ctrl key code. Under Mono the value that arrives also carries modifier bits, so a Ctrl press gives something other than plain 17 and the test never matches. I'll mask KeyValue with Keys.KeyCode before comparing, so only the key-code portion counts. This works the same under .NET, where no modifier bits are present. I'd rather fix it here than at each caller, because both helpers take the raw value and callers may differ. The masking leaves MenuCntrlDown and MultiSelect set exactly as they are now when the key is Ctrl.

The save-image branch uppercases and trims dlgSaveImage.FileName into FName. It uses FName for the JPG/TIF/BMP extension checks and also as the path it writes to, which is why the file lands under the uppercase name. On a case-sensitive filesystem, as under Mono on Linux, that is a real rename, not just cosmetic. I'll keep FName as the trimmed original and uppercase only inside each EndsWith test. The JPEG path still passes quality 90 and the TIFF path still wraps its save in ClearMulti calls. The comment needs rewording so it no longer says the file is written uppercased.

For tests, I want to pin down three things. A KeyValue of 17 with modifier bits set must enable multi-select. Releasing Ctrl must clear MenuCntrlDown. Saving to a mixed-case ".Jpg" path must create a file with exactly that name. Driving the save dialog probably needs the timer-based dialog helper the new log-edit tests use.